The shared foreign-key field helpers, such as those for currency, account chart, price level, centre and number series, are becoming generic over the parent model. Every GraphQL type that uses them, including bank account / cash box, must keep building and resolving these fields exactly as before.

Bank account / cash box resolves its Currency and PrimaryAccount fields through the shared helpers, passing a lambda that picks Currency_FK or PrimaryAccount_FK from the model. Those helpers probably now take the parent model as a type parameter. The descriptor that Field returns probably carries no parent type, so C# cannot infer that parameter from an untyped lambda like bacb => bacb.Currency_FK. That leaves these call sites unresolvable.

I could change the helper signatures back, or give each lambda parameter an explicit type. Naming the model interface as the type argument, here IBankAccountCashBox, is clearer and matches what the other types use with their own interfaces. Each call keeps its key selector and description, so the schema should not change. Every other caller of these helpers needs the same update, so a full build is the first check. A schema snapshot test should then confirm that Currency and PrimaryAccount still resolve from their foreign keys.